The validation setters in the production objects name their parse targets badly. In the invoice credit-days and sale-type setters, a variable parsed as a short is called valueInt or valueInt2, which misstates its type. Elsewhere, generic names like num1 say nothing about what the number is. Readers trying to reason about range limits (for example, why values above 32767 are rejected) are misled. I want these locals renamed so each name matches its type or meaning, with behaviour, messages and accepted ranges left exactly as they are.

In the credit-days setter, the text is trimmed and parsed with Int16.TryParse into a local named valueInt. The same happens in the sale-type setter, where the local is valueInt2. These are shorts, not ints. Anyone checking why "menor a 32000" is the message, or why large values fail, is pointed toward int range by the name. The "2" suffix only hints that someone once copied the block and avoided a clash, but the two setters are separate scopes, so both can use the same name. I'll call both valueShort. The int cast when assigning to _DiasCredito and _TipoVenta stays, and so do the negative check, the length-against-columnLength check and every exception text.

Renaming to something semantic like dias or tipo is possible. But the two blocks are near-identical validators, and a shared type-based name keeps them visibly parallel. That matters more here than domain meaning. In the related files the opposite choice fits better. num1 carries neither type nor meaning, so in the document-type code it becomes codigo. In the RUT, NETO, IVA, OTROS_IMPUESTOS and TOTAL setters it becomes numero. I need to make sure each new name doesn't collide with another local or an out variable in the same scope. In the TipoDT block the out variable and the later short.Parse local sit in different branches, but I'll check the compiler agrees.

This is a pure rename, so the tests should confirm nothing moved. " 30 " is still accepted as 30 and stored as 30. A value above 32767 still throws the "numérico, entero y menor a 32000" message. A negative value still gets the "no debe ser menor que cero" message. A value with more digits than columnLength still gets the length message. The sale-type setter should show the same behaviour with its own texts.